The Art-Net test that resets a node's counters is flaky. After the controller sends "/rc" or "/ClearCounters" to node 1, the test waits for the node's transmitted-packet counter to read exactly zero. Sometimes the node's own poll replies are counted again before the emulator writes its state, so that reading never appears and the test times out. The test should reliably confirm that both commands reset the counters.

Right now the test polls, expands node 1, and waits until rxTotalPackets is above zero and txTotalPackets is at least 2. It then sends "/rc" and waits for txTotalPackets to equal 0. It polls again and does the same with "/ClearCounters". The exact-zero check is the fragile part. The node answers polls by itself, and those replies can be counted between the reset and the next state line, so zero may never be observed. Also, the second check comes right after a new poll with nothing re-reading the counter first, so it does not really show that the clear did anything.

I'll keep the state returned by WaitForState and take txTotalPackets from it as a baseline. After each reset I'll wait for the counter to drop below that baseline rather than for it to hit zero. A decrease can only come from a reset, so the check stays meaningful without depending on timing. Before "/ClearCounters" I'll send "/Expand" again and wait for txTotalPackets to reach at least 2, then take a fresh baseline. That way the second reset is measured against a count that clearly includes the new replies. The collapse check at the end stays as it is.